When the game restores an unfinished purchase from the saved transaction keys, those keys are wiped before collecting from the server has finished. If the collect fails, the record is lost and the player cannot restore that paid purchase later. The keys should be cleared only once collection succeeds.

Right now the kit's Restore rebuilds the restore item from the saved PlayerPrefs keys ("transaction_id", "product_type", "product_setting_id") and deletes them straight away, before the asynchronous collect finishes. The shared helper AssertRestoreCollects encodes that order: it expects "transaction_id" to be gone right after Restore returns. If the collect then fails, for example because the transaction is not paid yet, nothing is left for a later restore. The same premature clearing probably exists on the SDK success path that collects by COID.

The fix is to keep the keys until the collect succeeds. A success-only callback is the right place to delete them, and failures leave them in place. So the helper should assert that the key is still present after Restore is called, wait for finished, and then assert that it is gone. Separate tests should cover a failed restore that keeps the keys and a second restore that collects, and an SDK success whose collect fails and still keeps the keys.